When a media control is unloaded and later loaded again, for example when it moves between tabs or is re-parented in the visual tree, the video stays blank. Unload releases the renderer, but the player keeps running and nothing rebuilds the renderer on the next load. Reloaded controls should show video again without needing a stop or a new control.

Right now OnUnloaded passes m_refVideoRenderer to RemoveVideoRenderer and nulls the field. The player itself is left alone, as its doc comment says. OnLoaded only deals with PlayAtLoad and the deferred m_bShouldPlayAtLoad request, with the PauseWhenHidden and IsVisible check. So after an unload and reload, the player is still running but has no renderer attached. InitializeVideoRenderer probably sets up the renderer only once, guarded by m_bRendererInitialized, and that flag stays true after unload. That would be why nothing rebuilds it.

My fix is to clear m_bRendererInitialized in OnUnloaded and call InitializeVideoRenderer at the start of OnLoaded, before any play logic, so a play that starts there has a renderer. The alternative, keeping the renderer alive across unload, would drop the point of releasing it. I still need to check that InitializeVideoRenderer returns early when the flag is set, so a first load after construction does not build a second renderer. I also need to check that it copes with a player that has not been created yet or has been disposed. A test should unload and reload a playing control and assert that a renderer is attached again, that repeated cycles leave exactly one, and that play-at-load still honours PauseWhenHidden.